The JSON writer in Zenrorel.Net is hard to follow. The list, dictionary and data-object branches each track the separator with a boolean called `flag`, which says nothing about its purpose. `WriteDateTime` copies its parameter into a local for no reason, and the dictionary loop stores the cast key in a temporary used only once. I'd like these spots to read clearly and say what they do, with serialized output staying byte-for-byte identical.

The serializer has the same comma-separation pattern in three places: the `IList` branch, the dictionary writer that iterates `DictionaryEntry` items, and the loop over `data.Data`. Each uses a boolean named `flag`. It starts false, a comma is appended when it is true, and it is set true after each element. The logic is correct, but the name hides the intent. `needsComma` says exactly what the variable means. `WriteDateTime` takes `dateTime` and immediately copies it into `dateTimeValue`. The copy is pointless for a value type used only for reading, so I'll rename the parameter to `dateTimeValue` and drop the local, leaving the body untouched. In the dictionary loop, `key` is only passed straight into `WritePair`, so I can inline the `(string)entry.Key` cast.

I'm deliberately not merging the three loops into a shared helper that takes a delegate. They write different things per element (a value, a pair, a quoted key followed by a colon and a value), so a helper would add indirection for little gain. The goal is readability, not restructuring. The cast stays a hard cast, so a non-string key still throws as it does today. Renaming a private method's parameter doesn't affect callers, although anything calling it with a named argument would need a look. A quick search should confirm nothing does.

Behaviour must not change. A test should serialize an empty list, a single-element list, a multi-element list, an empty and a populated dictionary, a data object with several entries, and a `DateTime`. It should compare the output to known strings, especially comma placement with no leading or trailing commas.